The player laser muzzle's setup code fetches a `SpriteRenderer` component from an object that is already a `SpriteRenderer`. This makes the sprite-width reads in beam line and body initialisation noisier and slower than they need to be. The sprite-width reads should be simplified without changing any beam measurements.

In `InitBeamLine` and `InitBeamBody`, `laser_line_sprite` and `laser_body_sprite` already come from `GetComponent<SpriteRenderer>()` on the found child transforms. The next line then calls `GetComponent<SpriteRenderer>()` on that same renderer before reading `sprite.rect.width`. This returns the renderer it was called on, so the extra lookup only costs a component search and hurts readability. I'll read `.sprite.rect.width` directly from the stored field. The later divisions into `lineImageHalfLength`, `beamImageLength` and `beamImageHalfLength` stay exactly as they are.

This is part of a broader tidy-up. The enemy laser's `InitBeamBody` has the same redundant lookup, and other classes have similar redundant casts, `.transform` calls and temporaries. Behaviour does not change. If a child is missing, `FindChild` still leads to a null reference at the same line. A quick check should confirm the beam lengths and start positions match what they were before.